The selection and thumbnail controls are harder to read and maintain than they should be. In the selection mouse-move handler, a local variable named `Location` hides the control's own `Location` property. The code that places the eight resize handles around the selection rectangle is cluttered with redundant float casts. The thumbnail list code uses names like `list0`, `int1` and `child1` that say nothing about what they hold. I want this cleaned up so the intent is obvious and the code is less error-prone, with no change to how selection, resizing, moving or thumbnails behave.

Right now the mouse-move handler for selection copies `e.Location` into a local called `Location`. It uses that local throughout the resize branches (SizeTop, SizeBottom, SizeLeft, SizeRight), the move branch, and the rubber-band branch that builds `SelectionRectangle` from `SelectionRectStartPoint` with `Math.Min` and `Math.Abs`. Because the class is a control, `Location` is also the name of an inherited property. Inside the method every mention resolves to the local, so the code works. But a reader can easily take `Location.X` to mean the control's position on its parent, and a later edit that needs the real control position would silently get the mouse point instead. That is the main reason I want to rename the local.

I'll rename it to `location`, which follows normal C# local casing. That is better than dropping the local and writing `e.Location` everywhere: the handler reads the point many times and passes it to `CheckSelectionBoxMouseMove`, and a short local keeps those expressions tidy. The rename has to reach every use in the method. If I miss one, the compiler quietly picks up the control's `Location` property instead of raising an error, so I will check every branch by hand rather than rely on the build.

The method that positions the handle rectangles (`SelectionRectTopLeft` through `SelectionRectLeftMiddle`) casts `SelectionRectangle.Location.X`, `.Y` and one intermediate quotient to `float`. `SelectionRectangle.Location` is assigned a `PointF`, so those members are probably already float and the casts do nothing. I'll strip them and keep the parentheses that show how each offset is grouped. One point needs care: with `Size.Width / 2`, unlike `Size.Width / 2f`, the division is float only because the operand is float. If `SelectionRectangle` were ever an integer rectangle, `/ 2` would truncate. Since it takes `PointF` and `SizeF`, I'm fairly confident it is a `RectangleF`, but I'll confirm the declaration before removing the casts.

The thumbnail control gets the same treatment. `list0` becomes `orderedKeys`, the comparison locals in `OrderKeys` become `order1`/`order2`, and `child1` in `AddViewItem` becomes `imageBox`, matching the existing `ImageBox_Click`/`ImageBox_Paint` handlers. The empty `private set { }` on `ImageCount` does nothing, so it goes and the property becomes read-only. `DrawBorder` can declare `borderImage` as `Bitmap` directly and drop the cast on return. `System.Threading.Thread.Sleep` can become `Thread.Sleep`, but only if a `using System.Threading;` directive is present in that file. I need to check that, or add the directive, so the code still compiles.

I'm deliberately not touching behaviour. The `Thread.Sleep(100)` in `AddPDF` and the `GC.Collect()` in `DrawBorder` look questionable, but changing them is a separate decision with runtime effects. The same goes for the duplicated `heightToMove`/`heightToSize` arithmetic in the SizeTop branch, which I'll keep as it is.

For verification, the build should still succeed, and the selection rectangle and its handles should behave exactly as before. A useful test sets `SelectionRectangle` to a known `RectangleF` with odd, fractional sizes, calls `UpdateSelectionRectangles`, and checks each handle's location against expected values, so any accidental truncation shows up. A second test drives mouse-move events through the resize, move and rubber-band paths and checks the resulting rectangle. On the thumbnail side, a check that `OrderKeys` still sorts "imageID_" keys numerically and that `ImageCount` reports the item count is enough.